The weekly timer block's parameter validation ignores the results of its own checks. When a parameter is empty, the data settings are wrong, or a required ON or OFF day is missing, the overall validation still comes back as valid. A misconfigured weekly timer should be reported as invalid, so callers can flag it to the user instead of accepting it.

Right now the validation routine starts with isValid set to true and calls ValidateEmptyParameter and ValidateDataSettings, passing isValid in but throwing away what they return. Further down, in the weekly timer configuration check, ShowParamterConfiguarationError is called when WeekParameterList[0].OnSettingDay is empty. It is also called when pulse output is not checked and OFFSettingDay is empty. Its return value is dropped in both places too. So errorCount may go up while isValid stays true. The bool that gets passed in suggests these helpers are meant to thread the state through and return the updated flag, so the fix is to assign each result back to isValid. I won't add a separate errorCount comparison, because simulation mode deliberately rolls errorCount back.

I'm assuming ShowParamterConfiguarationError returns false on error and the Validate helpers return false on failure. I still need to check their bodies to confirm. A later check that returns true could also overwrite an earlier false, so I should check whether the helpers AND in the incoming value. Tests should cover a missing ON day and a missing OFF day without pulse out, which should both be invalid. A missing OFF day with pulse out checked should still be valid.